The measurement enums now use short, electrical-style names: AC and DC for meter kind, NoData for an unknown phase order, and P, S and PF for active power, apparent power and power factor. The group measurement code still refers to the old names, so it has to move to the new vocabulary. Under the old names, the power-factor override read as a "reactive" value divided by an "AcP" value. That is confusing, and it matters because an operator reads this figure. A group's combined power factor should plainly be active power over apparent power, and the existing fallbacks should keep working.

GroupMeasurement takes its Kind from the first meter and falls back to MeterKind.Ac when there are no meters. IsDirectCurrent compares Kind against MeterKind.DirectCurrent. Two cases return an empty MeasurementState with PhaseOrder.Unknown: when Mode is None or the group has no meters, and when no meter is available. After combining values, the code overwrites the CosPhi slot with the ReActive result divided by the AcP result. It does this only when both are present and AcP exceeds 1e-6 in magnitude. Otherwise the reference meter's CosPhi stays. The enum members these lines use are being renamed across the project. I can see the same renames in the simulator, GroupRules, HealthService, InputData and ComparedBlock, so this file has to follow them.

This is a rename, not a new formula. I want each name to say what the slot holds: Ac becomes AC, DirectCurrent becomes DC, Unknown becomes NoData. Quantity.ReActive, AcP and CosPhi become P, S and PF, so the override reads as PF = P / S, the usual definition of power factor. I keep the guard exactly as it is. Both values must be present and the apparent power must exceed 1e-6 in magnitude. If either is missing, or S is effectively zero, the reference's own PF stands and nothing is divided by zero. I rewrite the comment to match, so nobody goes on thinking a reactive quantity feeds the power factor.

The early-return paths keep their texts and counts. Only the phase-order value gets its new name. A group with no meters still reports AC as its kind. Tests should check these things: a group with no meters, or in mode None, yields PhaseOrder.NoData, and a group with no meters has Kind AC. A group whose first meter is DC reports IsDirectCurrent. The combined PF equals combined P over combined S. When S is zero, or P or S is missing, the reference PF is returned unchanged. Other files that still use the old names probably need a look too.